Linking an existing object into a nested list view does not work in the web app. When a user saves a new Department and presses Link on the Frame toolbar, the postback does not find its button, so the selection popup never opens. Linking should open the popup, let the user pick an existing Contact, close on OK, and leave that Contact attached to the Department.

On a postback, ASP.NET can only route the event to a control that already exists in the tree. The frame template creates its toolbar lazily: the holder builds its "ContainerControl" when something first asks for it. When a postback targets "Frame$Link", that button probably is not built yet while events are being dispatched, so the Link click is lost. I want the toolbar's controls to exist as soon as the frame's controls do. The fix is to override OnInit and call holder.FindControl("ContainerControl") right after base.OnInit, which forces the controls to be created early. I prefer this over rebuilding the toolbar from inside event handling, because the latter runs too late for the page to dispatch the event.

The test should cover the whole round trip, end to end. It creates a Contact and a Department, then posts back "Frame$Link". It pulls the Dialog.aspx URL from the xafShowPopup script and finds the grid row whose text is the contact's name. It clicks that row, then presses DialogOK and expects "xafClosePopup();" in the response. Finally it loads Default.aspx and checks that both the department title and the contact name appear there.